The EML conversion routines in this form still refer to a cancel flag, a target-folder text box, a reset routine and a Word-converter field by names that the rest of the form no longer uses. Other parts of the form have moved to one shared set of run state, so these routines fall out of step: they may not build, and they may not see the same cancel request or output folder as the rest of the form. Every EML routine should check the same cancel state, write under the same destination folder, reset through the same routine and use the same converter instance.

There are five EML conversion routines here, and they all follow one pattern. Each loops over the selected files and breaks out when blTerminateThread is set. It builds output folders under txtTargetFolder.Text, either nested under a subfolder name or flat, and creates them with Directory.CreateDirectory. After the loop it picks the "terminated" or "complete" message, writes the report lines through WriteToReportFile, copies the folder text into tmpPath, calls ResetControls and shows the summary box. One routine differs: it creates a UseOffice instance into uo, calls InitWord and returns early on error code 4. After the loop it calls CloseWord on uo.

These routines are now out of line with the form. The shared run-state block declares the abort flag as c92ca4476c0a49bf9d2f6127427875024. I can't tell why it has that name, but the mailbox and Notes routines already test it. The other routines also read the output folder from txtDestinationPath, reset with ClearAllFields and keep the Word converter in a field called useOffice. This file still uses the old names, so it either fails to build or, worse, reads state that nothing else sets. If the cancel button sets the shared flag and these loops check a different one, cancelling an EML batch would never stop it. It would also be reported as complete.

I could keep the old names alive as aliases or wrapper properties that forward to the shared members. That leaves two names for one thing, and the same drift would happen again. I'd rather point every use straight at the shared members. The change is mechanical. In all five routines, the loop-top break, the message choice and the report line all check the shared abort flag. Every place that reads the target-folder text reads txtDestinationPath instead. Every ResetControls call becomes ClearAllFields, and uo becomes useOffice in the Word routine, including InitWord and CloseWord. The control flow stays exactly as it is.

Ordering matters here. tmpPath is read from the destination text box before the reset call, and the folder opened at the end depends on that. ClearAllFields may clear more than ResetControls did, and probably clears the destination box, so the read has to stay in front of the reset. I also need to confirm that ClearAllFields leaves the buttons and progress state usable after a run, the way ResetControls did. That still needs a look. In the Word routine, the converter is shared with the mailbox routine. A failed construction is swallowed, and InitWord then runs on whatever instance the field already holds, so I keep the same try/catch shape. Cancel is still checked only between files, and CloseWord still runs after both a normal end and a break.

Beyond this file, I need to check that nothing still declares or sets blTerminateThread, txtTargetFolder, ResetControls or uo. Any leftover would mean a second, disconnected copy of that state. The cancel handler and the start of each run have to set and clear the shared flag. The designer has to expose txtDestinationPath.

A test should pin down these behaviours. A cancel raised mid-batch stops the loop after the current file and produces the "terminated" message and the "Conversion Terminated!!" report line. An uncancelled batch creates its folders under the destination path, in both the nested and flat layouts. The path used at the end is captured before the reset runs. In the Word routine, error code 4 returns before the loop, the report and the reset.